The wrapper classes under NetScriptFramework.SkyrimSE.Implementations reach the framework's game metadata through a bare `Main.GameInfo`, which does not reliably resolve to the framework's `Main` from that namespace. Each wrapper's `TypeInfos` should resolve unambiguously to `NetScriptFramework.Main`, with unchanged type ids.

Right now this wrapper imports the whole NetScriptFramework.GameInfo namespace and its `TypeInfos` property calls `Main.GameInfo.GetTypeInstanceInfos(10475)` unqualified. From inside NetScriptFramework.SkyrimSE.Implementations, C# name lookup checks the inner namespaces before it reaches NetScriptFramework, and checks the file-level imported ones only after that. So if anything else named `Main` is visible in those inner namespaces, the call binds to it. That is probably what goes wrong here. I'll spell out `NetScriptFramework.Main.GameInfo` and keep the type id 10475 exactly as it is.

I'll also narrow the namespace import to a single alias for `GameTypeInstanceInfo`. That keeps the return type readable without pulling other names from that namespace into scope. The other wrappers, such as the ones for ids 16052, 16046, 2535–2538, 7285, 7286 and 7301, get the same qualification. Any remaining files that use a bare `Main.` in this namespace still need a look. A build is the main check. Beyond that, a test should confirm that `TypeInfos` returns the same list as a direct `GetTypeInstanceInfos(10475)` call.